The dialog code that fills an item from a parameter context is hard to read because the context's lookup methods have the names `A` and `a`. They differ only by case, yet one returns a required parameter's value and the other returns an optional entry that may be absent. Readers have to remember which is which, and mixing them up is easy. Give these two lookups names that say what they do: `GetParameterValue` for the required value and `FindEntry` for the optional entry. The goal is that the item-population code reads plainly and leaves current behaviour exactly as it is.

Right now the code first builds the item's id from `context.aI` through `new Guid`. It then sets title, code, label, description and note from `context.A(...)` calls, and it hands `context.A(...)` results to `Enum.Parse` for `ConnectorGroup` and `ConnectorType`. Path, source, owner and tag are read through `context.a(...)?.aK as string`, so a missing entry leaves those fields null. After that it walks `context.aH` and adds each value's `af` to `item.GetValues()`. The only thing that tells the required lookup apart from the optional one is the capital letter. That is the whole problem: it reads poorly and invites swapping the two.

I'll rename the two methods on the context type to `GetParameterValue` and `FindEntry`. Both names describe the contract, a value you expect to exist versus an entry you probe for. I'll leave `aI`, `aH`, `aK` and `af` alone. Renaming them too would spread into more types, and I want this step small. Since this is a rename, the signatures and bodies stay the same. Every other call site in the project has to be updated as well, and I still need to search for all uses of both methods, probably elsewhere in the dialogs code. Any reflection or string-based lookups by those method names would also need a look, because the compiler won't flag them.

Nothing changes in order or error handling. The Guid is still parsed first. `Enum.Parse` stays case-sensitive and still throws on unknown names. Optional entries still produce null through the null-conditional. For a test I'd populate an item from a context that has every parameter, and from one that lacks the optional entries. Then I'd check that the fields match and that path, source, owner and tag come back null in the second case. An invalid enum name should still throw.